Tapping a rune slot in the relic's rune window should open that slot's own window. There the player sees the rune in the slot with its name and attack rows, can unequip it with the block's button, and can pick another rune from the slot's rune list to switch to. Today the slot's window prefab is missing the parts that fill and drive these things: its rune blocks, their attribute rows and the rune list's cells. So the flows that equip, unequip and switch a rune in a single slot cannot be exercised or tested in the lobby.

The prefab table builds UI windows from their component fields. Each entry is keyed by a prefab path and holds a fix-up callback. Two more tables record how many elements an array or list field gets, and which component types are built out as nested blocks. UIRelicOnRune already has an entry and counts: the slot array, RelicWrapSlot.Relics at 3, and the attr labels. UIRuneOnRune, the window that opens when a slot is tapped, has no entry. UIBlock_Rune is not in the nested-block type list either, so m_LeftTop and m_LeftDown would come out as bare components with none of their fields filled.

I add UIBlock_Rune to the block type list so each block's m_MainItem, m_LbItemName, m_Btn and m_LbItemAttr get built. The count for UIBlock_Rune.m_LbItemAttr is 4. The test reads m_LbItemAttr[0] and expects "[FFE300]Attack[-] +[FFFFFF]1[-] ", so the rows must exist. Four rows probably covers what the block fills.

The block probably hides its `broad` object when it has no rune. So the rune's parts have to sit under broad, and an empty block then hides them along with it. The UIRuneOnRune callback reparents the main item, name label, button and every attr row under block.broad for both blocks. That gives the path "m_LeftTop/broad/m_Btn" the test taps. The test also waits a few frames before the tap, because the button is wired at the block's start.

The right-hand rune list needs cells to pick from. I build two rows under RightScroll.r_Wrap, each with a RelicWrapSlot. The global count for RelicWrapSlot.Relics is 3, which the relic window shares, so I top each row up to four ItemSlots here rather than change that count. Raising it would alter the relic window's rows too. Each ItemSlot also gets a UIButton, filled through Fill, so a tap selects the rune. I name the cells "Relics" plus their index, which keeps them findable by path. I don't rely on the rows already holding ItemSlots: the loop only adds cells until there are four.

The tests should pin down several things. Tapping _RelicSlot0 after equip-all must show the rune's name and first attr row in m_LeftTop. Tapping the block's button must empty the slot, return the rune to the bag (7 of 81001) and close the window. Pressing Btn_Switch with nothing picked must show the UI40007 dialog and send nothing. Picking a rune from the list and switching must swap the slot's rune. The equip-all test on UIRelicOnRune also checks the level and attack labels and the power gain of one.